The method that loads a single Backupset from MySQL leaves its data reader open once it returns, both when a row is found and when it returns null. Over time this can tie up connections. The reader should always be closed, however the method exits.

Right now the method fills `parameters`, then calls `MySqlDatabase.GetDataReader(strSql.ToString(), CnString, parameters)` and keeps the result in a plain local. If `Read()` succeeds, it copies fields such as `BackupPath` into a new `Backupset`. If not, it goes to the else branch and returns null. Nothing on either path closes or disposes `dataReader`. If that helper opens its own connection, probably tied to the reader's lifetime, every call leaves a connection open until the garbage collector gets to it.

I'll wrap the whole read-and-return block in a `using` statement around the reader. That covers both return paths and exceptions thrown while reading fields, which a single `Close()` before each return would not. `using` handles a null reader without trouble, so the existing `dataReader != null` check keeps working. I'll leave the inner body unindented to keep the change small. A test should run this lookup many times, both with a matching key and without one, and confirm the connection pool never runs out.